The rate-of-change methods have names that don't say what they compute, and the same methods are named differently in different parts of the code. In the series description, "Percentage" yields the annual-rate value text and "PercentageInverse" yields the annual-rate percentage text. Each method should have one name that matches its user-facing wording, such as "Change over period value" or "Annual rate %". The descriptions and labels users see must not change.

The description switch turns each RateOfChangeMethod into a short text. PeriodOverPeriod gives "c.o.p. val", and CurrentToPrevious gives "c.o.p.". CurrentToPrevious switches to "c.y.t.d." when m_meta has a MoveBase attribute with the value chgytdpy100, and uses the period form when m_meta is null. Percentage gives "a.r. val", PercentageInverse gives "a.r.", and Logarithmic gives the "log" form with the same chgytdpy100 check. The value converter uses yet another set of names for these methods. So two places disagree, and neither set matches its label well. I am moving both to one set of names built from the labels: ChangeOverPeriodValue, ChangeOverPeriodPercentage, AnnualRateValue, AnnualRatePercentage and LogChangeOverPeriod. Renaming the members is better than keeping old names and explaining them in comments, because the switch is easy to misread today.

This is only a rename, so every output string and the chgytdpy100 meta check have to stay the same. The enum definition and the value converter need to change with it. Other uses of the old names still need a look. If any of them store or parse the method by its name rather than its number, existing saved data could stop loading. A test should check each method's description with m_meta null, with the MoveBase chgytdpy100 meta, and without it. It should also check that the converter still gives each method its current label.